On the printed ICS 209, field 33 "Life Safety and Health Status/Threat Remarks" shows the wrong content: it carries box 35's text, not the life-safety remarks entered in box 33. The printed form should put each saved box's text in its matching field, so the safety status reaches readers correctly.

The code that fills the ICS 209 form builds ics209Hash, mapping each form field name to a column of the data row. The field "33 Life Safety And Health StatusThreat Remarks" is mapped to dr.Item("box35"), so field 33 gets box 35's data. On the entry side, i_33 holds the safety message and i_35 the weather, so the printout probably puts weather text where life-safety remarks belong. This looks like a simple mismatch between field and column.

The fix is to read dr.Item("box33") for that field and leave every other mapping as it is. Before changing it, I need to check that the row really has a box33 column; otherwise Item throws. Whether box35 should feed a field elsewhere in the hash still needs a look. A test should save different text in boxes 33 and 35, then check that field 33 of the generated form holds the box 33 text.